A form whose design file sets no background colour and no palette background index does not take the palette's form background. Instead it keeps the default control colour. On a dark palette, the white labels of the TSE/OTC market radio buttons then sit on a light background and are hard to read. Such forms should follow the palette's form background colour.

Today UpdateBgPalette only acts when BgIdx is a real index, meaning it is not KCLR_NONE and is at least 0, and the palette returns a non-empty colour for it. In that case it assigns BackColor. When no index is given, nothing is assigned, so the form keeps the system default while its children still draw white text. The fix is a fallback: if there is no index and nobody has explicitly set a colour, I take GetIndexColor(KCLR_BGFORM). I need to know whether a colour was explicitly set, so I override BackColor and record an OwnBackColor flag whenever a setter runs. The fallback writes through base.BackColor so that it doesn't set the flag itself. A colour chosen by the designer or by the screen must win over the palette. This also matters because the existing index branch assigns through the overridden BackColor, which will now set the flag. I also move the IsEmpty check inside the index branch. That way a valid index whose colour is empty does nothing, rather than falling into the fallback.

The test opens a form with no background colour set. It checks that the most common pixel is (31,31,31), which I expect to be the palette's KCLR_BGFORM (42). It also checks that rdoTSE, to the right of the radio circle, has a dark dominant colour and more than 20 bright pixels. That confirms the white text shows against the palette background.